When a unit factor is fractional, the check of item quantity against matching detail rows gives the wrong result. A factor of 2.5 is rounded to 2, so quantity 2 expects 4 rows instead of 5, and correct entries get flagged. The expected count should use the exact factor.

Today the check multiplies `itemqty` by `System.Convert.ToInt32(factor)` and compares the product with `matchCount`. `Convert.ToInt32` on a decimal rounds to the nearest integer and sends halves to the even neighbour, so 2.5 becomes 2. Any line with a fractional conversion factor then expects the wrong number of matching rows. The current comment even describes this as intended, with quantity 3 expecting 6 rather than 7.5. The cause is the integer cast on the factor, so I drop the cast and compare `itemqty * factor`, a decimal product, directly with `matchCount`.

One edge case: if the product is not a whole number, such as 3 × 2.5 = 7.5, no row count can equal it, so the line is always flagged. That is probably the honest result. The comment needs rewriting to match. The same cast pattern appears in several sibling forms, which are being corrected alongside this one, and any remaining copies probably still need a look. A test should show that quantity 2 with factor 2.5 and 5 matching rows passes, 4 rows fails, and integer factors behave as before.